Scrolling the mouse wheel over a combo box or number box on the form still changes its value, even though the form tries to block this. Values get changed by accident while users scroll the page. Wheel input over these controls should never change their value.

Right now controlsDisableMouseWheel walks every ComboBox and NumericUpDown it finds through GetAll and hooks MouseWheel, setting Handled on the HandledMouseEventArgs when it gets one. The comment there admits that Mono raises plain MouseEventArgs, so nothing is suppressed in that case. Also, the handler probably runs after the control has already acted on the wheel. And the wheel message can go to the edit box inside the control rather than to the control itself. On top of that, controls created after this call are never hooked. Setting a flag per control can't cover all of these cases.

I'll drop the per-control hooks and register an application-wide IMessageFilter instead. It returns true for message 0x020A when the target, found with Control.FromChildHandle, is a ComboBox or NumericUpDown, or its parent is one. That catches the inner edit box and runs before the control changes its value. FromChildHandle can return null, so I'll use null-conditional checks. This also blocks wheel input over controls the old code never hooked. A test should scroll over both kinds of control, and over the edit box inside each, and check that the value stays the same.